In the bag material UI, locals are named `temp`, which says nothing about what they hold: a material config in the item view's default case, and a spawned item GameObject in the material list view. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In BagMatItemView's default branch, the material config is fetched by `_id` into a local called `temp`. Its `name` and `introduction` are then passed to ShowOptionWindow under MainSceneUIRoot. The comment above it also says `temp`, and it warns that the id must exist because there is no null check. I'm renaming the local to `configMaterial` and updating the comment to match. The lookup, the call and the missing null check all stay as they are, so this is purely about readability.

BagMaterialView has the same problem. Both branches that create a BagMaterialItem under `_grid` store the GameObject in `temp`, so I'm renaming those to `itemObj` and updating the GetComponent calls. Each rename is local to its own block, so nothing outside the block depends on the name. No test should notice any difference. A compile and a quick click through the bag list and a material item should show the same window as before.